In the SolteVex.Site.Service layer, three operations still report success when they fail. The exception is logged and the factory is closed with rollback, but the caller is told `true`. Callers cannot tell a failed save from a good one. These methods should return `false` when an exception occurs.

Each of these three methods ends the same way. The catch block calls CloseFactory(true), records the exception through Business.SitePublicFunction.RecordError, and then returns true. The normal path calls CloseFactory(false) and also returns true. So the boolean result is always true and carries no information. A caller that checks it to decide whether to show an error or carry on will go ahead as if the work was saved, even though it was rolled back. The fix is to return false in each catch block after the rollback and logging. I will not rethrow, because the methods are clearly designed to swallow the exception and signal failure through the return value.

Callers that already branch on the result should start behaving correctly. Any caller that ignores it probably needs a look. For tests, I want to force an exception inside each method and assert that it returns false, and confirm that the success path still returns true.